The lazy initializers that build the `instances` TreeMap for the capability constant classes hold the new map in a local called `obj`. That name says nothing and repeats across several files. Give the local a descriptive name so readers of the type check and the IncompatibleClassChangeError guard can follow it. Behaviour must not change.

In `ProviderQueryViewCapability` the static initializer creates a `pritatix.util.TreeMap` when `instances` is null. It stores the map in `object obj` and casts it with `as` to `Map result`. It throws `IncompatibleClassChangeError("bali.util.Map")` only when `obj` is non-null and not a Map, which a fresh TreeMap never is. The same shape appears in the hierarchy, blended query view and data cell list calculation capabilities, and in the base constants class. The generic `obj` makes the guard harder to read next to `result` or `map`. I rename it to `created` in every one of these places so the pattern reads the same everywhere.

I am not rewriting the guard or dropping it, even though it is always false here. That would change structure across many files. A pure rename is easy to review. Other files in the same family probably need the same rename, so I still need to check them. No test needs to change. Existing tests should still show that the `instances` map is built, stays sorted by name, and that no error is thrown.